The layer form for a selected 2D view does not show a layer's styles the way the ribbon menus name them. Each row should show the layer's line type by its line type menu name, its opacity as the nearest opacity menu entry, and its line scale from the view's drawing. Pressing Cancel should leave nothing behind, so that the next Undo takes back the view's insert.

When the edit ends in the scope edit manager and mMultiTransactionStarted is set, the code only clears the flag. Its comment says not to transact there, because editing an entity starts its own multi-transaction. So the multi-transaction opened at begin is left open after a cancel. The next Undo probably lands on that empty step instead of on the insert. I will call Application.TransactionManager.AbortMultiTransaction() at that point. The other path, the one that tracks mTransactionForTraitSystemState, still needs a look to make sure it is not touched twice. For the grid, I will give the layer style display properties the columns can bind to, rather than formatting cells inside the form. LineTypeText looks the line type up in the line type menu list and falls back to the raw name when there is no entry. OpacityString picks the opacity menu step closest to the value, since opacity is continuous and an exact match would often miss. LineScale reads the scale from the drawing's layer. TwoDViewInstance also becomes a node provider, which is probably needed for the view's browser node.

The test inserts a view with a Walls line and selects it. It opens the form through CommandEditLayers and finds the row bound to view.LayerStyles["Walls"]. It then checks that the columnLineType, LineOpacity and columnScale cells show "Dashed - Wide", "Off" and "1". Next it clicks Cancel, asserts the form is hidden, runs Undo, and expects no TwoDViewInstance to remain in the annotations.